Project files stop working once the project XML library is updated to format 105. Several enum members were renamed in that library, and a DALI project is now named "IxteTia" in the file, while the application still calls it SolrodorDali. As a result, loading a DALI project fails on the project type, and saving cannot map the type either. Files at version 104 also need to load without a conversion error. Saving, loading and converting should work again for DALI and KNX projects, including sub-groups, so that existing 104 projects still open.

The loader reads the project type by taking the attribute's string value and passing it to Enum.Parse against the core ProjectType. The saver does the reverse: it calls ToString on the core value and parses that name against XmlAttribProjectTypeEnumeration. This only works while both enums use the same member names. The regenerated library names the DALI member IxteTia, but the core enum keeps SolrodorDali. So a DALI file throws ArgumentException on load. Saving a SolrodorDali project fails the same way, because that name no longer exists in the XML enum. Knx has the same name on both sides, so it happens to survive.

I will not rename the core member to match. ProjectType also decides which templates TemplateManager.Init loads, and it is probably used well beyond this file. Matching on names is the fragile part, so I am replacing it with an explicit mapping. On load, Knx maps to ProjectType.Knx and everything else maps to SolrodorDali. On save, Knx maps to Knx and everything else maps to IxteTia. The existing comments describe the Enum.Parse contract, so they have to be rewritten to describe this mapping. The default branch treats any non-Knx type as DALI. I believe the core enum has only these two members, but I still need to check that before relying on the default.

The group type member is now SubGroup instead of Subgroup. Both the load switch and the save path have to use the new spelling. The same kind of rename appears in the function converters: LigHtLevel becomes LightLevel and RefeRence becomes Reference. The virtual-device code compares against LightFixtureType.LightPoints, and that member is now DALI. Those files need the same treatment, along with removing usings that no longer resolve or are unused.

This file imports the enum namespaces XmlAttribDeviceType_tEnum, XmlAttribGroupTypeEnum, XmlAttribProjectTypeEnum and XmlAttribShapeType_tEnum, and it already has aliases for the enumeration types inside them. With the regenerated library, the short names LightFixtureType, StubType and GroupType probably resolve ambiguously between XmlLibraryProject and the DaliControl.Core namespaces in scope. I plan to drop the four namespace imports, since the aliases already cover what this file uses from them. I will then add explicit aliases that point LightFixtureType, StubType and GroupType at XmlLibraryProject. The second changed file in the Project namespace goes the other way and aliases Group and GroupType to DaliControl.Core.Groups, so each file states which one it means.

The converter loop handles 103 by calling Convert103_104 and has no step for 104, so a 104 file reaches the default branch. Format 105 renames only enum members in the generated code, not values stored in the file. As far as I know, the string "IxteTia" and the other values were already what the files held. So a 104 file reads as 105 without any rewrite, and the step can simply move curVer to 105 with a comment saying so. I should confirm against a real 104 file that no stored id actually changed. If one did, this step would need a real conversion.

A test should load a DALI file that says IxteTia and get ProjectType.SolrodorDali. Saving that project should write IxteTia, and a Knx project should round-trip as Knx. A project with a sub-group should save with GroupType SubGroup and reload into a SubGroup that has the right parent. A version 104 file should go through the converter to 105 and load with its content unchanged. The stair-light and sequence downloads should now emit the Type strings LightLevel and Reference in place of LigHtLevel and RefeRence.